Inserting a node into an export review tree from a background thread can go wrong while the tree sits in a tab that has not been shown yet. That tree has no window handle, so its check for "another thread" cannot be trusted. Then the add does not reach the UI thread, and the tab flash may start its timers off the UI thread. Inserts need to reach the UI thread whether or not the tab has ever been displayed.

Right now Insert asks m_Tree.InvokeRequired and, if true, calls m_Tree.BeginInvoke with itself. The trouble is that a control with no handle reports InvokeRequired as false even when called from a worker thread. A tree in a tab that has never been shown has no handle yet. So the else branch runs on the background thread. It adds the node and flashes the tab DodgerBlue there, and I believe that flash starts timers on the calling thread. I could force the tree's handle to be created, but doing that from the wrong thread would tie the handle to that thread. Instead I'll ask ReviewHelper.Instance.UISyncContextControl, the shell's control, which already has a handle on the UI thread, and BeginInvoke through it.

The other service's Insert does the same check but uses the blocking Invoke. It needs the same fix, and it should keep Invoke so the node is already in Nodes when the caller continues. A test should call Insert from a worker thread against a tree that has no handle. It should assert that the node is added and the flash happens on the UI thread, and that a duplicate node is still only logged.